The screens code spells out full namespaces in many places, such as Cubicule.Managers.GameScreen, Cubicule.Managers.InputState and System.EventHandler. This is noisy and inconsistent with the rest of the file. The puzzle-complete popup should read cleanly with short type names. Its behaviour must stay exactly the same.

PuzzleCompleteBoxScreen derives from Cubicule.Managers.GameScreen. Its HandleInput override takes a Cubicule.Managers.InputState, and its Accepted event is declared as System.EventHandler<PlayerIndexEventArgs>. The file imports several Microsoft.Xna namespaces but does not import Cubicule.Managers, which is why those names are written in full. I'll add a using directive for Cubicule.Managers and drop the qualifiers on the base class, the HandleInput parameter and the event type. I'm doing this file alongside the other screens, such as the loading screen and the buy-game background, so they all follow one convention.

The unqualified EventHandler only resolves if System is imported. The opening lines of this file probably already have it, but I need to confirm that before relying on it. I also have to make sure no other imported namespace brings in a GameScreen or InputState that would make the short names ambiguous. Nothing here changes behaviour, so the real test is that the project compiles. As a check, the popup's Accepted handler and input handling should still rebuild the menu stack down to difficulty selection on both confirm and cancel.